Desktop shortcuts break when the save path or custom arguments contain backslashes. A literal backslash in a quoted option is written with the wrong number of escapes, and custom arguments' backslashes aren't escaped at all. The launcher then gets mangled paths or arguments.

The Exec line quotes each option by running Regex.Replace with the replacement @"\\$0". In .NET replacement strings a backslash is literal, so every match gets two backslashes in front of it. That is right for a quote, backtick or dollar sign, which should end up as \\" in the file. But a literal backslash in the value comes out as three backslashes, not four. The desktop entry format wants \\ for quoting, and then every backslash doubled again by the string-value rule. The custom arguments only get % doubled, so C:\p is written unescaped.

I'll split the two rules. First I prefix each special character with a single backslash for the quoting rule. Then I double every backslash for the string rule, and finally double %. Custom arguments get the same backslash doubling and % escaping, but no quoting. The test should write a shortcut whose savegame holds quotes, a dollar sign, a backslash and a percent sign, and whose custom arguments hold a backslash and a percent sign. It should then assert the exact tail of the Exec line.